When plant-wide code, such as a PI controller, assigns a unit's parameter (for example Influent1's Q), the unit's own equations still read the fixed parameter value. The control action never reaches the unit. The unit should read the value the plant-wide code assigns.

In `Declare`, each symbol from the unit's lines gets a C++ name from `TypedIdentifier.CppName` using the unit's namespace, the symbol and a role. A parameter keeps whatever role its line gives it, and a repeated declaration flags the earlier line with `OverwrittenParam`. Plant-wide code that sets a unit parameter writes to the plain name, `Influent1__Q`, which reads `PIcontroller1__MV`. The unit's equations, though, are probably still bound to the parameter-role name. So `Influent1__out__Q` never sees the controller.

I could instead make the plant-wide code write to the parameter-role name. But that name probably stays a fixed parameter, and the plant code might not know the unit's declarations. It is simpler to check at declaration time whether the plant-wide code of a unit it is in assigns the plain algebraic name. I do that by calling `Resolve` on `unit.Parent`. If it resolves, the symbol becomes `VariableRole.Algebraic`. The overwrite flag still applies first. I still need to check how `Resolve` behaves when `unit.Parent` is null for a top-level unit. The test should pin down that `Influent1__out__Q` reads `Influent1__Q`, and that `Influent1__Q` still reads `PIcontroller1__MV`.